The data layer names journal roles and booking document roles differently from file to file. The same roles appear under different names, and one name even contains a non-ASCII character. This file still uses FinanciëleBoekingen, DiverseBoekingen, Verkoopboek, BeginsaldoOfBalans and Journaalpost. The other data-layer files are moving to one agreed vocabulary: FinancieelDagboek, DiversDagboek, VerkoopDagboek and AankoopDagboek for journals, and Beginsaldo_of_balans and Boeking for booking documents. This file needs to speak that same vocabulary so the layer compiles against the shared enums. Behaviour must not change: document-type lookup, beginsaldo numbering and payment-reference generation should work exactly as before.

This file decides which default DocumentType applies in two places. GetDocumentTypeBeginsaldo_of_balans (sync and async) picks it for an opening-balance entry, and GetDocumentTypeBoeking picks it for a normal booking. In both, a DagboekRollen value is compared against the financial-journal member. On a match the choice goes to the financial helper, otherwise to the diverse helper. The private helpers filter DocumentType on DocumentRol, on DagboekRol cast to byte, and on IsDefault. Further down, the save logic does two things. When the journal's DagboekRol equals the sales-journal role, it calls GenerateISO11649 on both Added and Modified, after numbering on Added but as the first step on Modified, before the number is recomputed. Separately, it asks for the beginsaldo document type of the diverse journal to decide whether the first entry is numbered 0.

The problem is naming, not logic. The journal and document-role enums are being unified, and the sibling files show how scattered the old names were. The financial journal appears as Beginsaldo, Betalingen and FinanciëleBoekingen. The sales journal appears as Factuur, VerkoopFactuur_Uitgaand and Verkoopboek. The purchase journal appears as REK and AankoopFactuur_Inkomend. This file holds its own variants of these, so it has to follow the rest of the layer onto the shared names.

I will map the names one-to-one. FinanciëleBoekingen becomes FinancieelDagboek, DiverseBoekingen becomes DiversDagboek and Verkoopboek becomes VerkoopDagboek. On the document side, BeginsaldoOfBalans becomes Beginsaldo_of_balans and Journaalpost becomes Boeking. Boeking is already what a sibling file passes from its own GetDocumentTypeBoeking, so it is the right target. I could add obsolete aliases for the old members so callers keep compiling, but that would keep the split vocabulary alive, which is the very thing being removed. A straight rename is cleaner, provided every remaining reference is updated.

The real risk is the numeric values. These members are cast to byte in the queries and to int in the VerkoopDagboek checks, and the values are compared against DagboekRol and DocumentRol columns in stored data. If the unified enum gave FinancieelDagboek or Beginsaldo_of_balans a different number than the old member it replaces, the code would still compile. The default lookups would then quietly return null or the wrong type, beginsaldo entries would stop getting number 0, and payment references would be built for the wrong journals. I still need to look at the enum definition to confirm the numbers match what the database holds. That matters most where different old names were probably the same role, such as Journaalpost and Boeking. The int versus byte cast in the VerkoopDagboek checks stays as it is; it was already that way and the comparison works through the nullable value.

Other places probably still need updating. Any caller elsewhere in the solution that passes the old names into GetDocumentTypeBeginsaldo_of_balans or GetDocumentTypeBoeking will need the same rename. UI, import or seeding code likely refers to these enums too, and I will search for each old identifier until none remain.

Tests should pin down the behaviour against seeded document types. Passing FinancieelDagboek to GetDocumentTypeBeginsaldo_of_balans, sync and async, should return the default financial type with the Beginsaldo_of_balans role. Passing DiversDagboek should return the diverse one. GetDocumentTypeBoeking should choose the same way with the Boeking role. The first diverse beginsaldo entry should be numbered 0. An entry in a VerkoopDagboek journal should get an ISO 11649 reference on both add and modify, and entries in other journals should not.